Calling HlpMain.LoadPortsDat a second time, or loading a ports file that lists a port number twice, makes it fail and return false. A reload should succeed, with the later name winning. Settings files with a leading comment, or cut short, should also load cleanly.

Today LoadPortsDat fills PortNames with Add. Add throws on a key that is already there, and the catch turns that into a false result. So a second call always fails, because every port from the first call is still present. A duplicate line in the file fails the same way, and whatever was read before the error stays in the dictionary. I am switching to indexer assignment so the later name simply replaces the earlier one. I keep that over clearing PortNames first, because the indexer also handles duplicates inside one file. The existing test asserts false on the second call, so it has to flip to true, and the lookups for "22" and "65000" should still hold.

While I am in this test I also want XmlAppSettings pinned down. The tests should show that a comment before the root element is passed over, so "a.b" still reads "text". A file that ends partway through should give an empty, usable store, where SetValue("a.b", "x") returns true and reads back "x". I still need to check that the XmlAppSettings loader actually behaves this way for both inputs.